Every time this diagnostics view repaints, it creates new GDI+ brushes for the name and error text and never disposes them. On frequent repaints these unmanaged handles pile up until finalization. Painting should stop leaking brushes while the text looks exactly the same.

OnPaint currently builds a fresh SolidBrush(Color.Black) for the Name and, when mIsInError is set, a SolidBrush(Color.Red) for mErrorMessage. Neither brush is disposed, so each paint leaves one or two GDI+ brush handles waiting on the finalizer. Paint can run often while the control is resized, invalidated or moved, so the waste adds up. One fix is to wrap each brush in a using block. But the colours are plain black and red, so the shared Brushes.Black and Brushes.Red are simpler: there is nothing to allocate and nothing to dispose.

Those shared brushes must never be disposed, and nothing in this method does so. The fonts, the positions and the error condition stay as they are, so the rendered output should look identical. Any other paint code in the project that creates brushes the same way probably needs the same look. A test can check that the error text is drawn only when mIsInError is true, and that repeated paints don't grow the process's GDI handle count.